The STanalyser UI code still references the TELLENOR-specific shared libraries: CommonSignatureEvents, LogManagement and Resources. It should build against the BLM shared libraries and the ToolsTalk TELLENOR resources instead, so the project can use the common BLM code rather than a separate fork.

This form currently imports CommonSignatureEventsTELLENOR, LogManagementTELLENOR and ResourcesTELLENOR. It also declares its linked pset field with the fully qualified CommonSignatureEventsTELLENOR.DocumentDataCollector.DT_PsetRow, while _currentToolRow uses the short DocumentDataCollector.DT_ToolRow. The project is moving onto the BLM assemblies. Once the TELLENOR references are gone, these usings and the qualified type name will no longer resolve. The fix is to switch the imports to CommonSignatureEventsBLM and LogManagementBLM, and to point resources at ResourcesToolsTalkTELLENOR. The explicit namespace on _linkedPsetRow also has to be updated. I keep the fully qualified form rather than shortening it, so this step stays a pure rename.

Other files need the same treatment. Where CommunicationManagerTELLENOR.Common was imported as a namespace, it becomes a static import of CommunicationManagerBLM.Common, since in BLM it is probably a class. Some enums that were defined locally elsewhere are removed, and BLM probably supplies them. Whether the types this form uses, such as DT_PsetRow, DT_ToolRow and the resource strings, have the same names and members in BLM still needs a look. The main check is that the solution builds and that the pset and tool views still bind and show localized text.